The match network code no longer compiles. The shared protocol definitions were regenerated and now use prefixed enum names, and the UniRx library was upgraded so that its own cancellation token type is gone. Ladder result handling and the three ranking requests (my rank, global list, friends list) still use the old enum member names, and the retry helpers still take the old token type. Please bring this file in line with the new protocol and library so the project builds again. Ladder win/draw/lose/out counters and ranking requests must behave exactly as before.

The file reads the regenerated ixtaro protocol in two places. After a ladder match, each of the four UserStatusRecord counters (ladder_win, ladder_draw, ladder_lose, ladder_out) is increased by one or zero, depending on myResult.result. MatchMyGlobalRank, MatchGlobalRankList and MatchFriendRankList each set request.rank_type before they send cs_match_ranking, and UpdateMatchRank branches on ack.rank_type. The generator now prefixes enum members: MatchResultType uses MRT_ and RankingType uses RT_. None of these references resolve any more.

Most of the mapping is mechanical. WIN, DRAW and LOSE become MRT_WIN, MRT_DRAW and MRT_LOSE. GLOBAL becomes RT_GLOBAL and GAME_FRIENDS becomes RT_FRIENDS. Two names change in meaning as well as prefix, and I want to check them against the protocol definition rather than guess. OUT becomes MRT_QUIT, which is the value that should still feed ladder_out. MY_GLOBAL becomes RT_SELF, which is the single-entry response whose ranks[0].rank goes into PVPMyGlobalMatchRank. The comment above that branch names the type, so I'll update it too, or it will point at a member that no longer exists. Other files switch MatchMode.LADDER to MM_LADDER and MatchType.LADDER to MT_INDIVIDUAL_2 in the same way, so the prefix scheme looks consistent across the protocol.

The second break is the UniRx upgrade. The four retry builders, CreateRetryHttpFunc and the three CreateRetryTcpFunc overloads, take a UniRx.CancellationToken canceller, and that type no longer exists. I could define a local type with the same name to keep the signatures unchanged, but that would split the code between two token types. The upgraded UniRx works with the standard token, so I'll switch these signatures to System.Threading.CancellationToken. I'll also drop the UniRx.Async using, which probably no longer resolves, and the unused UnityEngine.Analytics using.

The token change is not purely cosmetic. System.Threading.CancellationToken is a struct, so it can't be null. Any caller that passes null, and any code in these helpers that compares canceller to null, needs a look. The UITutorial.ObserveConfirm parameter already moves from a null default to default, and I expect similar call sites elsewhere. I also need to check how these helpers read cancellation, because the old UniRx type's members may differ from IsCancellationRequested on the standard token.

Other files have to change alongside this one. The tutorial code needs the new MatchMode and MatchType names, and its LoadLevelAsync call no longer passes showLoading. The APIController debug buttons move to the state-taking MainThreadDispatcher.Post(_ => ..., null) form. There are probably more call sites of the retry builders and of the renamed enums across the project, and a full build will find them.

Tests should confirm that behaviour is unchanged. For each of MRT_WIN, MRT_DRAW, MRT_LOSE and MRT_QUIT, exactly the matching ladder counter goes up by one and the other three stay the same. A result type outside those four changes none of them. Each ranking method should send RT_SELF, RT_GLOBAL or RT_FRIENDS respectively. UpdateMatchRank should store ranks[0].rank for an RT_SELF response and rebuild the global list for RT_GLOBAL. Finally, cancelling a standard token passed to the retry helpers should stop the retry the way the old token did.